The firmware page on the EBS-50 uploads a firmware file in chunks and can install one from a USB stick. Its script reads fields from the JSON the server sends back: the running hash of the upload, the result of an install, and the error text. If those field names drift from what the endpoints actually serialise, uploads look broken and install errors show nothing. We need the page and the upload and USB-install answers to agree on these names, and a test that catches it whenever either side changes.

Three expressions in the firmware page's script depend on the server's JSON field names. It compares `expectedHash === json.<name>`, it checks `if (json.<name> == "success")`, and it shows `.html(json.<name>)` for the error. The answers come from `/System/UploadFirmware` and `/System/FirmwareUpdateFromUSBFile`. Nothing ties the two sides together. A change in how the controller's result objects are named or serialised, for example a casing change, would quietly leave the script reading undefined. Existing tests probably check only status codes, so they would not notice.

I don't want to hard-code the names in the test, because that only pins one side. Instead I fetch `/Advanced/FirmwareStatus` as admin and pull the three property names out of the rendered HTML with regexes. Then I require those exact names in the real JSON responses. If someone renames a field on either side, the test fails. If a regex stops matching, the name comes out empty and `GetProperty` throws, which is still a failure.

The upload and its script only render on the EBS-50. So I point `Config.Ebs50M4ConfigFile` at a throwaway `m4config.ini` under the factory's data root before fetching the page, then put the old value back. The upload writes into `SystemUpdateHelper.FirmwareFolder`, so I remember whether that folder already existed and delete it in a finally block only if the test created it.

For the upload, I call `BeginUploadFirmware` first. Then I send one chunk of the two bytes 1 and 2 as base64 in `contents`, and expect 258 under the hash name the page uses. For the install, I pick the path I can reach without a real device: a file name that climbs out of the folder, `../etc/x.mender`. That should return the result field set to "error" and the error field set to "Invalid firmware file name". Reading both through the page's names checks the whole failure path the user would see. The test needs `System.Text.Json`, `System.Text.RegularExpressions` and the `Mivanix.EslControl` namespace imported.